WidthProjectionCamera is meant to fix the visible half-width to the given size on any screen. On portrait screens (aspect below 1) it shrinks the vertical extent instead of growing it, so the image is squashed and shows too little height. Portrait devices should get the correct, taller view with the width held fixed.

Right now Reset computes a scale that is always at least 1: camera.aspect when the aspect is 1 or more, otherwise 1 / camera.aspect. It then divides orthoSize by that scale to get the half-height. The comment says this is on purpose so the half-height never exceeds the half-width. For landscape that is correct: aspect 2 with size 5 gives half-height 2.5. For portrait it is wrong. With aspect 0.5 the scale becomes 2, so the half-height is again 2.5. But keeping a half-width of 5 on a screen half as wide as it is tall needs a half-height of 10. The matrix built by Matrix4x4.Ortho then has a mismatched ratio, and the scene stretches.

The fix is to divide by camera.aspect directly, because half-width divided by aspect equals half-height for any aspect. I am dropping the folding into a value of at least 1 rather than adding a portrait branch, since one formula covers both orientations. The comment should lose the "never larger" claim and gain the portrait example. Aspect exactly 1 gives equal extents. A zero aspect would divide by zero; that probably never happens for a real camera. A test should check aspects 2, 1 and 0.5 at size 5, giving half-heights 2.5, 5 and 10, and confirm the horizontal bounds stay at plus and minus orthoSize. Callers that relied on the old clamped height may need a look.